ReportWriter's data-loading, submit and master-update handlers each reach the data layer through the fully qualified `FactoryFAMS.GetInstance` accessor. The wanted outcome is that the page obtains its "ReportWriter" data class through the same `GetInstance` accessor other pages are moving to, keeping behaviour identical while the wider factory access is reorganised.

Right now `LoadData`, `btnSubmit_Click` and `btnUpdateMaster_Click` each cast `FactoryFAMS.GetInstance.GetClass("ReportWriter")` to `FamsData`, then fill a Hashtable with a "Type" key ("ReportData", "ReportSubmit", "ReportMasterUpdate"). I want these calls to resolve `GetInstance` without the `FactoryFAMS` qualifier. That only compiles if an unqualified `GetInstance` is in scope for `ReportWriter`. It could come from the base page `ViewStateToFS.BasePageViewState`, from a using alias, or from a static import. I still need to confirm which of these the related changes provide, and that it returns the same factory object.

I'll change all three call sites together so the page doesn't mix the two forms. Anything else in the page that still uses `FactoryFAMS` also needs a look. The class name "ReportWriter", the cast to `FamsData` and the Hashtable parameters all stay as they are. A test should check that loading, submitting and updating the master still reach the same data class. It should also check that the page builds against the new accessor.